The confirmation prompts in the schedule and task forms pass `PriroVel.Exclamation` and `PriroVel.Question` as the icon argument to `MessageBox.Show`. That isn't the standard icon type. The prompts should use the normal Windows Forms message box icons so that the calls compile and show the intended icons.

In this form, two `MessageBox.Show` calls pass an icon from `PriroVel`. One is the save confirmation for a built-in schedule, which uses `PriroVel.Exclamation`. The other is the "lose your changes" prompt on close, which uses `PriroVel.Question` with `MessageBoxDefaultButton.Button2`. It is unclear what `PriroVel` is. The overload taking buttons, icon and default button expects a `MessageBoxIcon`, so I'll pass `MessageBoxIcon.Exclamation` and `MessageBoxIcon.Question` directly and not keep or alias the odd name. The text, captions, buttons, default button and the `DialogResult.No` checks all stay the same, so behaviour is unchanged. The close prompt still sets `cancel = True` on No.

The same pattern appears in `AddEditScheduledTask`, `ServiceForm`, `SQLTasksUC`, `MainForm`, `SchedulesListForm`, `SettingsForm` and `SelectServiceForm`, so I'll fix them together. `AddEditScheduledTask` also needs its `DataAccess.ExecuteCommandEx` calls qualified as `DACommon.DataAccess`. A quick search for any remaining `PriroVel` references is worth doing. A test should confirm that the project builds and that each prompt still returns the same result and shows the expected icon.